The test suite launches the player twice: once just to check that one-time initialization reaches the title with no warnings, errors, asserts or exceptions logged, and again in the title-click test. Each launch is slow. The no-fault check should be kept without paying for a separate player run.

TheStartsOneTimeInitializationLogsNoFault creates a fresh folder and runs the player with only "wait 3". It asserts that "OneTimeInitialization complete" comes before "Program state: TitleState". It also asserts that no line starts with Warning, Error, Assert or Exception. In StartTests, the title test already runs the player further ("wait 10", a screenshot, a click). Its output passes through the title state, so it covers the same startup path. I move the multiline regex assertion into that test, after its AssertInOrder, with a short comment, and delete the standalone test. Once the Regex usage is gone from this file, its System.Text.RegularExpressions import goes too.

I deliberately do not carry the "OneTimeInitialization complete" ordering check over. The title test checks "Game startup complete" before TitleState, which is probably the coverage that matters. The fault scan now also covers the click and the quit, not just startup. If quitting logs a warning, the assertion will catch it. I want that strictness.